When the game window is a size that is not in the resolution list, the Options dialog's resolution slider can start on the wrong entry. A 1280x768 window, for example, can open on a mode that shares only its height or its width. The slider should start on the listed mode that is actually nearest to the current window. Separately, modes should be ruled out only when they exceed the desktop, not the current window.

Right now `ResolutionSlider` scores each entry in `Screen.resolutions` by multiplying the width difference by the height difference. If either dimension matches exactly, that entry scores 0. With a 1280x768 window, any 768-high or 1280-wide mode ties at 0, and because the comparison is a strict `<`, the first of them in the list wins. I'll switch the score to the sum of the two differences. Then only the exact current size scores 0, and near sizes rank sensibly. A squared distance would also work, but the sum is simpler and fixes the actual flaw. Ties still go to the earlier entry.

The skip check in `ScreenManager` has a related problem. It compares modes against `Screen.width`/`Screen.height`, so a small window hides larger modes that the desktop could show. I'll compare against `Screen.currentResolution` instead.

The test should first set an unlisted windowed size, 1280x768, and assert that the slider shows the nearest mode. That is probably 1280x800 in the test's list. After ticking the checkbox while the dialog is still open, it should assert that `Screen.width` is still 1280.